The CashBook view code that shows the totals and builds the printable PDF report is hard to read. It uses vague names such as "Bio", "jpg" and "ctTotalIn", bare numbers for font styles and cell alignment, redundant conversions and casts, and a pointless temporary for the date cell. The balance label also takes a detour through a single-precision value before formatting, which can show a slightly different figure from the stored balance. I want the code tidied so it reads clearly, while the report looks the same and the balance shows its true value.

Right now the totals block wraps two values that are already strings in Convert.ToString: TotalIn.ToString("N", ...) produces a string, and converting it again does nothing. The Balance label is different. It passes cbtotal.Balance through Convert.ToSingle before formatting with "N". A single-precision float holds only about seven significant digits, so if Balance is a decimal or double, which is likely for money, a large balance can display rounded or slightly off. Formatting Balance directly with the same "N" format and NumberFormatInfo.CurrentInfo removes that loss. It also matches how TotalIn and TotalOut are handled.

In prtButton_OnClick the document object is called "Bio", which looks left over from some other report and says nothing about its role here. I'm renaming it to "document" and the image to "logo". This is a purely local rename, since every use of these names is inside this one handler: the PdfWriter.GetInstance call, Open, each Add, and Close. I have to catch all of them, including the footline and table additions after the try block, or the handler won't compile.

The fonts are built with FontFactory.GetFont("Arial", size, 1) or 0. Those numbers are iTextSharp's style flags, so I'm using the named constants Font.BOLD and Font.NORMAL, which carry the same values. The italic fonts already use Font.ITALIC, so this makes them all consistent. In the same way, celltitle.HorizontalAlignment = 1 with a "center" comment becomes Element.ALIGN_CENTER. The amount cells already use Element.ALIGN_RIGHT. None of this should change the rendered PDF.

The logo path calls PortalSettings.LogoFile.ToString(). LogoFile is probably already a string, so the call is redundant, and it would throw if LogoFile were null. Plain concatenation treats a null as empty instead. I'm dropping the call. The path is still built from PortalId and the logo file name, and Image.GetInstance still gets the result of Server.MapPath. The date cell currently parses into _TransDate, formats into _dtstransdate, and then adds the cell. I'm collapsing that into a single expression with the same parse and ToShortDateString.

The amount cells index through ((System.Data.IDataRecord)dr)[7] and [6]. The other columns already use dr[n] directly, so the reader's own indexer is fine here. I'm removing the casts and renaming the cells to cellAmountIn and cellAmountOut. The old names ctTotalIn and ctTotalOut suggested totals, but these cells hold per-line amounts. Column 7 still goes into the In cell and column 6 into the Out cell, in that order. The trailing Remove(Length - 2) trimming stays exactly as it is, because changing how amounts are trimmed is outside this cleanup.

To check the result, the PDF generated before and after should match in layout, fonts, bold and italic styling, header centering, right-aligned amounts, logo placement and scale, and footer. TotalIn and TotalOut labels should read identically. A test with a Balance that has more than seven significant digits should now show the exact value, formatted with group separators under the current culture. A missing logo file setting is worth a quick manual try, to confirm the handler behaves no worse than before.